The --field option can only set serialized fields that sit directly on a component, given as TYPE.field=VALUE. Many components keep settings in a nested [Serializable] row, and those values can't be reached from the command line today. I want TYPE.row.field=VALUE to set a field inside such a row, the same way the Inspector shows it.

Today each --field entry is split at the last dot before '='. The part before the dot is the owner, and it has to match either the full typeName or type.Name; if it matches neither, the entry is skipped. The field name is then looked up in Serializer.SerializedFields(type) and set on the component. With TYPE.row.field, the owner becomes "TYPE.row", which never matches, so the entry is ignored with no error. When the owner does not match, I'll check whether it equals typeName or type.Name followed by "." and the name of one of the component's serialized fields. If it does, the value of that field becomes the target. I then look up the leaf field on target.GetType() and set it on the target rather than on the component.

Some cases have to be skipped instead of treated as errors. These are a row that isn't found, a row whose value is null, and a row that is a UnityEngine Object, since that is a reference and not an inline row. Skipping probably matters because the same --field list is applied to other components too. "null" for an Object field inside a row shouldn't go into `empty`. That set is keyed by the component's own field names and is passed to FillPlaceholders, so it should only get entries when the target is the component itself.

This only handles one level of nesting. I'm assuming a row that is a struct needs a look: setting a field on a boxed copy won't write it back.

A test should cover three things. The first is that TYPE.row.field sets the nested value. The second is that an unknown leaf under a valid row still throws "no serialized field". The third is that TYPE.field keeps working as it does now.